The implant-balance inventory script (getInventarioScriptByImplantarSaldo) needs a test for a product with several stock counts. Counts are grouped by apuração, and several counts can fall into the same group: counts with no apuração, counts of a closed apuração, and counts of an apuração whose final quantity is still empty. For each group, the counted quantities should add up into the initial balance. The period's purchase entries (kg and R$) and the final quantity should appear once, not once per count. A product with only a null final quantity should show zero. Without a test, a regression here inflates entries and misreports stock.

getInventarioScriptByImplantarSaldo in ServicoCompra returns one row per apuração group for a product. Each row has SALDOINICIALKG, ENTRADASKG, ENTRADASRS, FINALKG and IDAPURACAO. The entries come from purchase note items and the final quantity from INVENTARIOAPURACAO. The risk is the usual one with joins that fan out. If the counts are joined to entries or to the apuração before aggregating, every extra count in a group multiplies the entries and the final quantity. I want a test that fails loudly if that ever happens, rather than trusting the query as written. I have not confirmed whether the current query is correct. The test will settle that.

I build the scenario in the in-memory BancoTeste, inventory region of the tests. I use one product, 60, a status row 'N', and one purchase note with one item. The expected purchase figures are 10 kg and R$ 20 per group. Then I create three groups. The first is two counts with no apuração (40 and 30). The second is a closed apuração with QUANTFINAL 25 and two counts (4 and 6). The third is an open apuração with one count of 1. For that one I force QUANTFINAL to NULL with a direct UPDATE, because the insert helper takes a decimal and I need to cover the null case explicitly.

I order by IDAPURACAO ?? 0 so the null-apuração group comes first and the closed one sorts before the open one. Then I assert arrays. The initial balances should be 70, 10 and 1, which shows the counts are summed within the group. Entries in kg should be 10 for every group and entries in R$ 20 for every group. Those are exactly the values that would double in the two-count groups if the fan-out happened. The final values should be 0, 25 and 0: no apuração gives zero, the closed one gives its value once, and the null one falls back to zero. Comparing whole arrays also pins the row count to three.

If the test exposes double counting, the fix belongs in the query: aggregate the counts per group before joining the entries and the apuração. Patching numbers in the test would be wrong. The insertNotaCompraItem argument list is long and positional. The entries still need a look to confirm they really land as 10 kg and R$ 20 for that item.